The DC waveform chart and the other DC plot view models no longer compile against the OxyPlot package the project uses, because they configure legends through a legend collection API. Every plot should build again and still show its legend inside the plot in the same corner.

In this waveform view model, InitializePlotModel creates a Legend object set to RightTop and Inside and adds it to PlotModel.Legends, which needs the OxyPlot.Legends namespace. The OxyPlot version the project builds against probably keeps legend settings directly on PlotModel and has no Legends collection. So I set PlotModel.LegendPosition to RightTop and PlotModel.LegendPlacement to Inside directly, and drop the using for OxyPlot.Legends. Keeping the old collection would mean moving to a different package version, which the rest of the project would have to follow.

The same fix applies to each DC view model that adds a Legend: Control, Sequencer, InternalResistance, SAS and ConstantPower, plus the second Waveform class. Each keeps its own corner, RightTop or LeftBottom. The theme code in the base view model loops over Legends to set background and font size, so it has to set PlotModel.LegendBackground and LegendFontSize instead. A test should check that each plot keeps its position and Inside placement, and that a theme change still updates the legend background and font size.